The data set class exposes its table loading, saving and binding through overloads named only `A` and `a`. Call sites like the price-group code cannot be read without checking each argument list to learn whether a line loads the table, saves it or fetches its binding source. That makes mistakes easy and reviews slow. Each operation should have a name that says what it does.

Right now the price-group code calls `DS.A` in three different shapes. The getter passes a table name, a query string, two booleans and a null. That call has the same argument shape as the lowercase `a(name, query, true, null, true)` used to fill tables in the other classes. `BindingSource` and the delete handler pass only the name and use the result as a binding source, calling `.Current` and `.Remove`. `Reload` passes the name and `false`, and other callers use that form when saving. The meaning is set by overload resolution alone, which is the real problem.

Adding comments at each call site would not fix this, because every new caller hits the same ambiguity. So I am giving each overload its own name on the data set: `GetBindingSource`, `SaveTable`, `FillTable`, `GetTable` and `BindControl`. I am also naming the five-argument form `LoadTable` here. I will still check how it differs from `FillTable` in the data set. Every caller in the other table classes and forms must move over at the same time, or the build breaks. Behaviour has to stay identical. A test should check that after `Reload` the table is still reached through the same binding source, and that deleting still removes the current row.